The key-column checkbox on the column settings grid does not work with a numeric key. When the stored key is a plain column number, no row ever appears ticked, and ticking a row saves something like "3.Text" instead of "3". The key should be kept as just the column number, and the checkbox should correctly reflect and save that choice.

Right now the apply step pulls the key out of DataFrom with a lazy match from "#Txt_F" up to the next "#". For "#Txt_F3.Text#" that gives "3.Text". The load step then ticks cell 6 only when DataFrom contains "#Txt_F" + DBKey + "#". Those two steps agree with each other, but a setting that holds just a column number never matches, so the checkbox is never ticked. The default DBKey on a fresh database is probably "1", which makes this the common case. Saving once then overwrites it with the "N.Text" form, which other code probably does not expect; that still needs a look. I'll make DBKey be only the digits, using a \d+ capture after "#Txt_F", and change the load check to look for "#Txt_F" + DBKey + ".Text#".

\d+ is greedy, so a two-digit column like 12 is captured whole, and the ".Text#" suffix stops key 1 from also matching the text of column 12. A DataFrom with several fields yields its first "#Txt_F" number. Any setting already saved as "3.Text" will no longer tick its row until it is saved again. The surrounding empty catch keeps swallowing failures, as it does now. A test should confirm that DBKey reads back as a bare number on a fresh database, and that ticking the key row for "#Txt_F3.Text#" stores "3".